Achievements that are met exactly are not recognised. When soldier DPS equals the current tier's target, the claim button stays disabled. When iron, leader level, tap damage or soldier DPS equals a tier target, no achievement notification is counted. A player has to go one past the target before the game reacts, which looks like a bug.

Separately, the progress bar fill for these achievements should not depend on the device's regional number format. On locales that write decimals with a comma, the bar can come out wrong or fail to update.

In the Achievement class, each achievement type checks whether the player's current value has passed the tier target in `mainNumbersBigIntegers[GetLevel()]`. If it has, the class sets `isReadyForClaim` and enables the claim button. If not, it disables the button and scales `progressFillBar` by the ratio of current value to target. For soldier DPS the readiness test is a strict `<`: the target must be less than `GetSoldiersTotalDPS()`. DPS exactly equal to the target therefore falls into the "not yet" branch. The bar then fills completely while the button stays disabled. The notification counting has the same flaw. For COLLECT_XX_IRON, REACH_XX_LEADER_LEVEL, REACH_XX_TAP_DAMAGE and REACH_XX_SOLDIER_DPS, the check against `mainNumbersBigIntegers[GetNotificationCounter()]` is strict, so hitting a tier exactly never counts. Reaching a target should mean being at or above it, so all of these comparisons become `<=`. The claim-readiness checks for the other achievement types probably use the same comparison somewhere in this file. They still need a look, so that a tier counts as reached in the same way in every place.

The second problem is in the progress bar fill. The ratio is computed as a BigNumber, turned into a string with `ToFullString()`, and parsed with `Convert.ToDecimal(string)`. That overload uses the thread's current culture. `ToFullString()` probably always writes a period as the decimal separator. On a device set to a comma-decimal locale, "0.5" is then read wrongly or throws, and the fill is broken for every player in those regions. The fix is to parse with `CultureInfo.InvariantCulture` at every one of these call sites, which needs a `System.Globalization` import.

I considered setting the process-wide default culture to invariant at startup. That would fix the parse without touching each line, but it would also change how every other number and date in the game is formatted for the player, which goes far beyond this bug. I also considered switching to `float.Parse` or `decimal.Parse`. Those have the same culture dependency, so they gain nothing unless given the invariant culture anyway. Passing `InvariantCulture` explicitly at each parse keeps the change local and makes the intent plain. The duplicated fill computation in every case is tempting to pull into a helper, but I'll keep this change focused on correctness.

On edge cases: with `<=`, a current value equal to the target now takes the ready branch, so the fill code only runs for ratios strictly below one, at least for soldier DPS. A current value of zero should produce a ratio string of zero and parse fine. The notification counter is still capped by the existing `GetNotificationCounter() < 5` guards, and I'm not changing those.

A test should set up a save where the leader level and soldier DPS each equal their first tier exactly. That is leader level 10, plus one FEMALE_SMG soldier with 300 damage, which comes to 100 DPS. After a few seconds of play, the achievement icon count should be 2, one for each exact hit. Opening the achievements menu should show the soldier DPS progress as "100/100". The claim button's overlay should be inactive, which probably means the button is enabled. The test should also check that the run produced no errors, which would catch a parse exception.